Sending the player through the target URL a second time, for example after the game reloads and logs in again, leaves the webview's handlers attached twice, so page-loaded, message, orientation, error and close events each run more than once. Destroying the controller also leaves its webview and Go-button handlers attached. Each event should reach the controller exactly once, and nothing should reach it after it is destroyed.

Today, whenever the webview is non-null, the redirect path adds OnWebviewPageLoaded, OnMessageReceived, OnOrientationChanged, OnPageErrorReceived and OnWebviewShouldClose to the webview's events and never removes them. C# events keep every subscription, so a second redirect makes each handler run twice per event. OnDestroy only clears btnDefault's listeners. It leaves btnGo's listeners and all five webview subscriptions pointing at a dead controller. Now that ReloadScene runs a fresh game login instead of just reloading the scene, a repeat redirect probably becomes common.

I could add a flag that records whether the handlers are already subscribed, but unsubscribing all five before subscribing is simpler and idempotent. Removing a handler that is not attached is a no-op, so the first redirect still works. OnDestroy gets the same five removals behind a null check on webview, and btnGo.onClick.RemoveAllListeners(). A test should redirect twice and assert that each handler runs once per event, then destroy the controller and confirm that a later webview event does not call it.